The settings dialog can load a layout's parameters into the form, but saving the form never writes anything back: every checkbox, combo box, timeout, grid row, key swap and LED option the user edits is lost. Saving should put each value back where it was read from. Bits and fields the form does not show must be kept, so a load followed by a save changes nothing. Under Mono, the key combo cells in the grids also show raw numbers instead of key names. When a pre/post output key changes, the choices offered per key in the parameter grid should show the new name.

Right now `set_cfg_diag_to_reg` has an empty body, and so do `dgv_pre_CellValueChanged` and `dgv_post_CellValueChanged`. The load path, `set_cfg_reg_to_diag`, already fills the form from a `KBF_OYA_REG_PARAM`. The reverse direction was simply never written. For grid combo columns, `bind` sets `DisplayMember = "name"`, `ValueMember = "Index"` and a `DS_KEY_NAME[]` data source. That is enough on .NET. Mono's `DataGridViewComboBoxCell` does not use those members to convert between the stored index and the shown name, so the cells show numbers and cannot parse a picked name back into an int.

For the grid I will use a small `DataGridViewComboBoxCell` subclass and install it as the `CellTemplate` in `bind`. I prefer that to per-grid formatting and parsing event handlers, because `bind` is already the single place every key column goes through. `GetFormattedValue` maps an int index to the `name` from the column's own `DS_KEY_NAME[]`, which it reads from `OwningColumn.DataSource`. `ParseFormattedValue` looks the name up to get its `Index`. Both fall back to the base behaviour. The range check only tests `value < list.Length`, which is fine because stored values are indexes. Mono has a second quirk: when a row is added, it starts editing before the value is set. So after both `InitializeEditingControl` and `SetValue`, I push the value into the editing `ComboBox`. I do this only when that control belongs to this exact cell.

Writing back means using the same raw byte offsets the load path reads. At 1584 only the low five flag bits are replaced (enable, 単独打鍵, its break-only variant, 零遅延, 零遅延半角). The LED bits at offset 0 get the same treatment with four bits. The combo boxes and numeric boxes each write a whole int: 1556 and 1560–1580, plus 1612 for 消去. The three pre and three post rows go to 1588 and 1600. The 256 per-key words start at 1616 and are rebuilt from the grid columns, using shifts of 8, 12, 16, 20, 24 and 28 plus flag bits 5, 6 and 7. Bit 4 is the one bit this form doesn't own, so it is carried over. Repeat at 1544 needs care. Unchecked writes 0. Checked keeps an existing non-zero value and only writes 1 when the stored value was 0. That way a checkbox can't destroy a stored mode value. Delay and interval go to 1548 and 1552. The swap table at offset 8 is reset to identity and then overwritten from the `dgv_swap` rows.

For the value-changed handlers, a shared helper checks for a real row and column 1. It then renames entry `RowIndex + 1` of `pre_key_name` or `post_key_name` to "n: keyname" and invalidates `dgv_param`, so the new name shows up there.

Edge cases: header events with a negative row index must be ignored. A swap row's key column picks which entry is written, so it must hold an int. The flag and per-key masks have to match exactly what the load path reads, or a round trip will drift.

Tests should pin down two things. First, a buffer filled with random bytes, with only the form-visible fields clamped to their ranges, must come back byte-for-byte identical after a load and then a save. Second, specific edits must land at their offsets after a registry write and a fresh read. Those edits are 零遅延, the kana LED, repeat, the right thumb key, a per-key shift and flag, a post key, and a swap. Keys that were not touched must stay identity in the swap table.